The rope-handling code in the player body's update is hard to follow because its locals have meaningless names: vec, vec2, num, num2 through num4, and fix through fix4. Anyone tuning the swing force, the jump-off release or the length correction between the player and the rope end has to work out again what each value means. I want those locals renamed so the code says what they hold: force deltas, the rope-end index, air time, the player's share of the correction, distance, error and direction. Behaviour must stay exactly the same, because this is deterministic physics.

Today the roped branch works out the force to send to ropeBody. It takes the change in selfImposedVelocity since prevImposedVel, adds playerGravity pointing down, and zeroes the y part when ignoreGravityWhenRoped is set. It then adds the change in externalVelocity and extraSwingForce, and passes the sum to SetForce. Later, the code picks the rope end that matches topAttachment: index 0, or segmentCount - 1. It uses that index to read the end's velocity on jump-release, to snap the segment to the player when the rope is detached or the hook hasn't arrived, and to run a distance constraint once the hook is attached. In the constraint, the player's share comes from air time clamped to 0..1 after doubling, or from One minus RopePlayerMass01 when gravity is ignored. The gap between segmentSeparation and the actual distance is then split between the segment and the player along the unit direction.

The trouble is readability, not behaviour. The same end-index expression appears four times as num, num2, num3 and num4. The name vec is used for two unrelated things, once in the force block and again in the constraint. The fix values hide which one is air time, which is the share and which is the error. The existing comments explain the intent, but the names don't support them.

I'll give the locals names that describe what they hold. The force pieces become imposedChange and externalChange. The end index is endIndex in every block. In the constraint the locals become airTime, playerShare, toSegment, distance, lengthError and direction. Each endIndex lives in its own separate scope: the jump if-block, the detached branch, the hook-not-arrived branch and the attached else-branch. So reusing one name causes no clash, and I don't need to hoist it into a shared variable. Hoisting it, or pulling it into a helper, is tempting. But a pure rename keeps every expression and the order of evaluation identical, and that matters in fixed-point deterministic code. A later cleanup could still pull out the index logic.

I have to be careful not to change the arithmetic while renaming. The segment moves by lengthError times direction times (One minus playerShare), and the position moves by the same product times playerShare, in the same order. The air-time line still increments timeInAir_end or timeInAir_start in place through the conditional. That side effect must stay, along with which counter goes with which branch. The zero-distance guard stays as it is, so the division is still skipped when the player sits exactly on the segment.

Only locals change. No fields, signatures or other files are touched, and nothing outside this method can see these names. The comments already describe the right concepts, and after the rename they read naturally beside the names.

As for tests, the behaviour should be byte-identical. The useful check is a deterministic replay or simulation run with a roped player. It should cover three things: swinging with and without ignoreGravityWhenRoped, jumping off so the released velocity is computed from the attached end, and a hook still in flight. The positions and segment arrays should match a run taken before the rename, frame for frame.